When storing one diagnostic event in the database fails, for example because the database file can't be read, the server's event-processing thread dies. Every later event from the system is then lost and never reaches listeners. One bad event should not stop the processing of events that come after it.

The processing loop in the server pulls each queued argument. When it is a diag event argument, it calls ProcessDiagEventChanged directly. That method writes to the database, so any exception it raises propagates out of the loop and ends the thread. The thread's job is to handle every later event, so everything queued after the failure is silently dropped. I'll wrap only the ProcessDiagEventChanged call in a try/catch. The catch logs the exception text through ServerApplication.getInstance().Log and lets the loop continue. Putting the guard around this single call, not the whole loop body, keeps the fix narrow and leaves the other branch alone. I still need to check whether the loop shares state that a half-finished event could leave inconsistent.

For the test, I'll start the server with a played system and wait for the connection to be established. Then I move the database file away so the first fault event fails when its read hits the missing file. After that I send a general event and assert it still arrives on the changes listener. The file must be moved back in a finally block so later tests aren't broken.